ADFKeyCode and DLParsingField carry data nobody uses: the scan code, modifier, description and parameter value on key codes, and the description on DL parsing fields. Loading these from the XML and exposing them adds noise and maintenance cost. The models should keep only the data the application actually needs, while still loading existing definition files.

Right now the XML reader builds each ADFKeyCode from name, ascii, scanCode, modifier, description and parameterValue, going through Number() for the numeric attributes. ReadDLParsingField passes the description attribute into DLParsingField. In the models, ADFKeyCode stores scan code, modifier, description and parameter value, and DLParsingField stores a description. I'm dropping all of these fields and their properties, because nothing should depend on them.

I'm keeping the constructor signatures as they are and only ignoring the unused arguments. That way I don't have to update every caller at once. In this reader I pass 0, 0, string.Empty and 0, so those attributes are no longer read or parsed. Files that still contain them keep loading, and a malformed scanCode can no longer affect loading. Other references to ScanCode, Modifier, ParameterValue or Description would break the build, so the callers still need a look. A test should load a sample definition and check that key-code name and ASCII, and parsing-field name, value, parameter and type, are populated.